The user data-access class is cluttered with conversions that do nothing. Values that are probably already strings get `ToString()` called on them before `ToUpper` or `Trim`. Ids that are probably already integers are wrapped in `Convert.ToInt32` before being added to procedure parameter lists. One branch copies a property into a temporary variable only to add it straight away. The noise makes readers wonder whether the values can be some other type. The code should say what it does with nothing redundant. Behaviour, including how a null operation name fails, must stay the same.

The class builds a parameter list or SQL text from an `IUser`. At several points it converts values that I expect are already the target type. The `QUERY` check calls `Is_Procedure.ToString().ToUpper()`. `GetQuery` switches on `Operation_Name.ToString().Trim()`. The `User_Delete`, `UserRole_User_Delete` and `Activate_User` cases pass `Convert.ToInt32(iobjUser.Id)` and `Convert.ToInt32(iobjUser.ObjUserRole.Id)`. `Validate_User` copies `UserName` into `strUserName` before adding it. None of these changes the value if the property types are what the usage suggests, so I want them gone.

Before I drop anything I need to check the declared types on `IUser` and on the user-role object. If `Is_Procedure` and `Operation_Name` are `string`, then `ToString()` returns the same instance, and removing it changes nothing except where a null throws. Today a null `Operation_Name` throws `NullReferenceException` at `ToString`. Afterwards it throws at `Trim`, which is the same exception type. The comment above the switch names the call that throws, so I update it to say `Trim`. The id conversions need more care. `Convert.ToInt32` on a null object yields 0, and on a string it parses. If either `Id` turns out to be nullable, or a string, or some other numeric type, removing the conversion would change what reaches the stored procedure. In that case I keep the conversion for that id rather than force the cleanup.

I am not replacing the conversions with casts or with something like `int.Parse`. That would only swap one redundant step for another. Removing the local in `Validate_User` is purely cosmetic. I leave alone the other hunks of the switch that I am not cleaning up, including the behaviour noted in the existing comment for unknown keys.

A test should pin down a few things. For `User_Delete`, `UserRole_User_Delete` and `Activate_User`, the built parameter list holds the same integer values in the same positions as before. `Validate_User` yields user name then password. A lower-case `Is_Procedure` of "query" still takes the text-command branch. A null `Operation_Name` in `GetQuery` still raises `NullReferenceException`.